The welcome window currently shows nothing. Its recent-project links and the auto-data checkbox exist only as bare fields, never laid out or shown. It should show a heading, the five recent-project links and the checkbox, which starts checked. Toggling the checkbox should update the program's auto-data setting.

Today DGUS_Welcome is a plain DockContent. It news up CK_AutoData and Path_Prj1 through Path_Prj5 as public fields, but never adds them to Controls. It never sets their positions, text or tab text either. When docked, the window is empty, and the checkbox state goes nowhere. Other code probably reads or fills these fields by name, so I keep the same names. I make the class partial and move the controls into an InitializeComponent in a designer-style companion file. That matches how the other windows are built. Hand-positioning in the constructor would also work, but it would stand apart from the rest of the project. The fields change from public to private in the companion file. Any outside access to them still needs a look.

The constructor calls InitializeComponent. A CheckedChanged handler copies CK_AutoData.Checked into Globel.AutoData. The checkbox starts checked in InitializeComponent, before its handler is attached. So the handler does not fire at startup, and Globel.AutoData keeps its own initial value until the user toggles the box. I need to check that the two agree. The System.Windows.Forms using is no longer needed here, but System is, for EventArgs. A test should open the main window and check that the welcome tab shows. It should also check that toggling the checkbox changes Globel.AutoData.